In the site-based tree/list view of foods, the list of foods shown under a family within a site has no context menu. Users cannot create a new food in that family for that site, open the selected food, or duplicate it from the list. They should be able to do all three. The list should then reload, so the changes show at once without navigating away and back.

This form overrides DoubleClicListView and GetColonnes, choosing columns from the object type and the list creator. It does not override GetContextMenu, so right-clicking a list of Aliment falls back to the base behaviour. Here the creator of that list is a LienSiteCategorieAliment, which carries both the CategorieAliment and the Site. I'll override GetContextMenu so that when typeObjets is Aliment and createurListe is a LienSiteCategorieAliment, it returns the shared AlimentsContextMenu. I pass it the form as the owner window, the link's category and site, GetElementsSelectionnesListView<Aliment> as the selection source, and a refresh callback. Every other case still goes to base.GetContextMenu.

The refresh action re-reads the currently selected tree node. The list is built from that node, and I cast it to AbstractDraverexTreeNode and call Rafraichir. This is better than patching the list directly, because the node owns that data. The null check on the cast covers the case where no node is selected or the node is a different kind. The sibling family-only form gets the same override with a null site, so both views share one menu. A test should check three things. The menu appears only for Aliment lists created from a site/family link. "Nouvel aliment" opens a food preset with that family and site. The selected node is refreshed after the food window closes.